The generated wrapper code decides how to unwrap struct out-values by comparing a variant's `Kind` against a bare `1`. When the value is `1`, the handle target is an `SiApiStruct` wrapper. Any other value means the target is the boxed struct itself. Nothing at the call site says what `1` means, so it relies on a comment. It can also silently drift from the interop side if the kind numbering ever changes. The goal is for these checks to name the kind they test for, with no change in runtime behaviour, across all generated wrappers.

Today every struct out-parameter unwrap follows the same pattern. This covers `VertexPosition` and `VertexPositionNormal` here, and elsewhere `AffineTransform`, `JsonContent`, `Point2D`, `Point3D` and `U3dAuthorFace`. It tests `Kind == 1` and, if true, casts `GCHandle.FromIntPtr(...).Target` to `SiApiStruct<T>` and takes `.Value`. Otherwise it casts the target straight to `T`. The literal is the only link between this code and the code that sets `Kind`. That is why each site carries a comment explaining "Kind 1". A renumbering on either side would make the direct cast throw an `InvalidCastException`, or make the wrapper cast fail, with nothing pointing at the cause.

I want to compare against a named member, `VariantKind.SiApiStruct`, in the interop namespace. I prefer an enum over a plain named integer constant. An enum lets the compiler tie `Kind` to a specific set of values instead of any int. It also reads the same at every site. In this file I write it fully qualified with `global::Aspose.WrpGen.Interop`. Other generated files can use `Interop.VariantKind` or a bare `VariantKind`, depending on their usings. The generator template needs the same change so regenerated wrappers don't reintroduce the literal.

There are edge cases. A C# enum does not compare with a non-zero int literal, so the type of `Kind` on the variant struct needs a look. It probably has to become `VariantKind`, or be exposed as one, for these comparisons to compile. The underlying value of `SiApiStruct` must stay `1`, or the unwrap logic changes meaning. The existing comments still say "Kind 1", and they stay accurate only if that holds. A test should pin `(int)VariantKind.SiApiStruct == 1`. It should also exercise both branches for at least one struct type: a wrapped `SiApiStruct<T>` handle, and a directly boxed `T` handle. Both should yield the same value as before.